The save data that the focus item reads is getting one shared API for chapter progress, stored variable lookup, the stat bonus check and lookup, and the "save is done" check. This part of the focus item still uses the old accessor names, so it won't build against the new save types. The other parts of the class each used their own names for the same things. This part should read the same information through the shared API, and should keep working as it does now: gating stat icons by minimum story and chapter, adding stat bonuses, and hiding stats and the episode tag.

This part of the focus item builds the stat preview from a save. First it counts and shows stat icons, skipping any icon whose minimum story or chapter hasn't been reached. It does that by comparing storyId and saveData.Header.ChapterNumbers[0] against inkStatVariablesMinStory and inkStatVariablesMinChapter. Next it reads each stat variable with Body.GetVariable(ref variableName), from previousChapter when there is one and otherwise from saveData. When Header.HasStatBonus() holds, it adds Body.GetStatBonus((PlayerStat)i) inside a try/catch that logs any failure. Finally, Header.IsFinished() does two jobs. It hides the stats again for an unplayed single-chapter sequel, and it hides the episode tag when seasonIndex % 5 == 0.

The cause is the save types, not this logic. The header and body accessors are being consolidated. The sibling partials show how fragmented things were: one read ChapterProgress[0], another ChapterIndices[0], this one ChapterNumbers[0]. Some called GetVariableValue and this one calls GetVariable. Under the shared API, chapter progress is Header.Progress, variable lookup is Body.FindSuffixedValue, the bonus gate and lookup are Header.IsProgressDiverged and Body.GetSectionValue, and the completion check is Header.IsProgressResolved. I'm moving every call site here to those names. I'm not keeping old-name wrappers on the save types. Wrappers would leave two vocabularies for the same data, and that split is what let the partials drift apart.

I want the control flow to stay exactly as it is. That means the same two loops, the same minimum story/chapter comparison, the same try/catch around the bonus, the same statSum == 0 check, and the same seasonIndex % 5 condition. Only the accessors change. I won't touch how a missing variable becomes 0 or how a parse failure is logged.

A few points still need a look in the save types before I trust a straight rename. Progress[0] has to hold the same kind of value ChapterNumbers[0] did. If one is a chapter number and the other an index, the less-than comparison against inkStatVariablesMinChapter shifts by one. FindSuffixedValue, judging by its name, may match on a suffix, so I need to confirm it still returns a missing result for absent names and doesn't pick up a different variable. It also takes the name by ref, so I should check whether it rewrites variableName. IsProgressResolved and IsProgressDiverged should mean what IsFinished and HasStatBonus meant here. GetSectionValue should still accept a PlayerStat and return the bonus. The cast still assumes preview.statIcons follows the PlayerStat order, as the comment says.

A test should cover several cases. An icon whose minimum story matches but whose minimum chapter is one above the save's progress stays hidden, and at equality it shows. A missing variable contributes 0. The bonus is added only when the header reports divergence. An unplayed single-chapter sequel with a stat sum of 0, or with a resolved save, hides stats and shows genres. A resolved save with seasonIndex a multiple of 5 hides the episode tag, and one that isn't a multiple keeps it.